When a restore selection mixes files backed up to the local copy with files backed up only to the cloud copy, the restore does not recover every file. The routine that locates each backup file takes per-file local and cloud flags, but it ignores them and uses flags from the restore list as a whole. As a result, some files are looked for in the wrong backup location, or not looked for at all. Each file should be found in the copy it was actually backed up to, so that a mixed selection restores completely and every file has the right contents.

Right now the routine that resolves and decrypts a single backup file receives `bLocalFile` and `bCSFile` as arguments. Near the top, it overwrites `bLocalFile` with `cRestList.bLocal` and sets `bCSBackup` from `cRestList.bCloud`. An existing comment admits this: `bCSFile` is never read. Every decision after that point uses the list-wide values. That covers building `strEFName` from `sLocalBackupDir` or `sCSBackupDir`, the "Downloaded File doesn't Exist" logging, and the cleanup that deletes the encrypted `.zqx` copy, the intermediate, and `strUFN` when both flags are set.

That is the cause of the bug. A list-level flag describes the catalog or the whole selection, not any one file. If one file lives only in the local copy and another only in the cloud copy, a single pair of list-wide booleans cannot describe both. The path chosen for a file then depends on the list, not on where that file was actually stored. The caller already works out the per-file answer and passes it in, and this routine throws it away.

The fix is to drop the two overwriting assignments and use the parameters throughout. `bLocalFile` already drives the local checks, so it only needs to stop being overwritten. Every use of `bCSBackup` in this routine switches to `bCSFile`, and that includes the log line, so the diagnostic names the value that actually decided the path. I could instead make the list flags more precise, but they are list-level by nature, and the per-file values already arrive as arguments. `bCSBackup` may still be used elsewhere in the class, so I leave its declaration alone and check for other readers before assuming it is dead. I also need to confirm that every caller passes real per-file values, not placeholders that relied on being overwritten.

Some edge cases need care. When both flags are true, the local branch still comes first, so the local directory wins over the cloud one, as it does now. The "both set" deletion branches will now fire per file, not per list. That should be correct, because the cleanup is meant for a file whose copy exists in both places, but I want to make sure it never removes a local original. If a file has only the cloud flag and `sCSBackupDir` is empty, no path is built and the not-found path runs, which is the same behaviour as before.

The test should build the mixed case directly. It turns on cloud storage pointed at the agent's vault and backs up three files with location "0100" and three with "0010". It then restores everything into a fresh folder. It should assert that the dialog ends with "Restore Complete." and that every restored file's contents match the original. That checks both that each file came from its own copy and that nothing was silently skipped.